In the StalkerMaint form, choosing Exit or About from the menu does nothing. The same is true of many buttons, text-box Enter/LostFocus edits and tree double-clicks on the other tabs. These controls need to respond again so users can close the app, see About, and edit and save trees.

Right now mnuExit_Click and AboutToolStripMenuItem_Click have the usual event-handler signature (sender, EventArgs), but nothing links them to the menu items. Clicking Exit never calls Close(), and About is never created or shown. The same problem exists in the other partial-class files of StalkerMaint. The save, undo and gamedata buttons, the KeyUp and LostFocus handlers on the input boxes, and the tree DoubleClick and KeyUp handlers are all unwired. The edit flow depends on this wiring: Enter is turned into a Tab, and the LostFocus handler then commits the edit. With the handlers unwired, edits can never be committed.

I'll add a Handles clause to each method rather than wiring with AddHandler in the constructor or designer. Handles keeps the link next to the code and matches VB conventions. It requires the controls to be declared WithEvents, which probably happens in the designer file, so I still need to check that. I also need to check that no method ends up wired twice, or it would fire twice. A test should confirm that clicking Exit closes the form and that About opens with this form as its owner.